The hook delegates for iTween's path and line helpers (DrawLine, DrawLineGizmos, DrawLineHandles, DrawPath, DrawPathGizmos, DrawPathHandles, PathLength, PointOnPath, PutOnPath) write their Transform parameters as a bare `Transform`. Inside the `On` namespace that name is fragile. Depending on which usings are present and which types the `On` namespace declares, it may fail to compile or bind to the wrong type. The `self` parameter is already written unambiguously. These signatures should name Unity's Transform just as explicitly, so they keep working while unused using directives are cleaned up across the hook files.

Right now the iTween hook delegates inside `namespace On` mix two styles. The instance parameter is always written as `global::iTween self`, which pins it to the game's root-namespace iTween class no matter what else exists under `On`. The Transform arguments of the path and line helpers are written as a bare `Transform` or `Transform[]`. These cover the `orig_`/`hook_` pairs for DrawLine, DrawLineGizmos, DrawLineHandles, DrawPath, DrawPathGizmos, DrawPathHandles, PathLength, PointOnPath and PutOnPath. They depend on whatever the file's using directives happen to bring into scope, plus whatever C# name lookup finds first when walking outward from `On`.

That dependency is the problem. Lookup inside `namespace On` checks `On` itself before it checks imported namespaces. If any type named `Transform` is declared there, the bare name would bind to it, and the delegates would quietly take the wrong parameter type. A hook-holder class for Unity's Transform would be one such type. I need to confirm whether one exists, but the pattern of `global::iTween` suggests the generator already ran into exactly this clash for other class names. Even without a clash, the bare name breaks the moment the file's `using UnityEngine;` is removed. That is the kind of cleanup going on right now across the hook sources.

The fix that fits the existing code is to write `global::UnityEngine.Transform` everywhere these signatures mention Transform. I prefer this to two alternatives. One is a using alias such as `using Transform = UnityEngine.Transform;`. The other is writing `UnityEngine.Transform` without `global::`. An alias at file scope still has to be kept in every file and is easy to lose. The unprefixed form has its own trap: inside `namespace On`, `UnityEngine.Transform` would resolve against `On.UnityEngine` first if hook classes for that namespace ever exist. The `global::` form matches how `self` is already written, so the signatures stay consistent.

Edge cases are small but real. PutOnPath takes both a single `Transform` and a `Transform[]`, so both need qualifying, not just the array. The float parameters and the `self` argument stay as they are. The delegate names themselves, such as `orig_PutOnPath_Transform_TransformArray_float`, are unaffected because they only encode type names textually. Anyone who already subscribes to these hooks with lambdas or methods taking `UnityEngine.Transform` sees no change. The delegate type is the same, as long as the bare name resolved correctly before.

Alongside this, many other hook files in both the `On` and `IL` trees carry `using UnityEngine.SceneManagement;` or `using UnityEngine.Rendering;` that nothing in them uses. Some of these files declare `On.SceneManager` and `On.StartManager`, so a stray import of a namespace with its own `SceneManager` just adds confusion. Those directives should go in the same pass. That pass is also why these signatures cannot keep leaning on ambient usings. I should also check the rest of this iTween file, and the matching `IL` side, for any other bare Unity type names that need the same treatment.

As for verification, this is a compile-level concern. The check that matters is that the hook assembly builds with the unused usings stripped. A small test should pin down that registering a handler on one of these hooks works. PutOnPath is a good choice because it has both shapes. The handler should receive a `UnityEngine.Transform` and a `UnityEngine.Transform[]`, and calling `orig` should pass them through unchanged.